The assigned unit AU2x4416 asks the learner to turn the title on the first slide into a link to the last slide. It has no unit test yet. Without one, a regression in its grading would go unnoticed. The test should show that an untouched deck does not get full marks and a correctly solved one does.

UnitTests44 already follows a pattern. Each test calls RunUnit once with no action and asserts that Score is not 100. It then calls RunUnit again with an action that solves the exercise and asserts the score is exactly 100. I will follow that pattern for AU2x4416. The solving action takes the first shape of Deck.Slides(1), which is probably the title placeholder. It sets the text to "Go to the summary" and points the ppMouseClick hyperlink's SubAddress at "-1,-1,LAST". I use that last-slide form instead of naming a specific slide number, because it targets the last slide whatever the deck's length. Whether the grader accepts only that form or also a numeric slide reference still needs a look.

The unit's own class is also changing. Its calls to CloseAllFilesInJalralorFolders now receive Me.Paths(Me.Resources) instead of Me.Paths.SourceFilePath. This probably matters for a test that runs the unit twice in a row, because files left open between runs could skew the second score. The test should pin down that the baseline fails and the solved deck scores exactly 100.